Script code that works with host lists through ListUserData misbehaves in several ways. A non-generic list such as an ArrayList cannot be wrapped. Indexing with a number that is stored as a double fails. Iterating a list yields keys starting at 0, while indexing starts at 1. Host lists should behave like script lists: any list type can be wrapped, any numeric index works, and iteration keys match the indices a script would use.

Right now the constructor takes listType.GetGenericArguments()[0] for the element type. That throws for a non-generic IList like ArrayList. I'll fall back to typeof(object) when there is no generic argument, which matches what the IList branch of the type-conversion code needs as well. In Get, a Number index is hard-cast to ScriptNumberLong, so a ScriptNumberDouble index throws. Converting index.ToCSharpObject() through Convert.ToInt32 handles both number kinds. Note that it rounds a fractional double rather than truncating it. The same cast sits in the table and string indexers, so those get the same treatment.

The enumerator yields ScriptNumberLong(i) starting at 0, and GetValueFromIndex reads List[i] with no shift. That pair agrees with itself, but the keys don't match Get, which subtracts 1, so a key from iteration indexes the wrong element. I'll make both 1-based. The alternative is shifting Get, but that would break existing scripts. Tests should iterate a list and check that each key indexes the matching element. They should also index with a double and wrap an ArrayList field.